The identity transform is exposed as `TransformMatrix.c_JM`, a name that says nothing about what it returns. Callers such as the transform stack, geometry paths and the content stream processor read poorly because of it. Please give it a descriptive name that users call as `TransformMatrix.SharedIdentity`, and update every caller. Behaviour must not change.

Today `TransformMatrix.c_JM` is a static property that just returns `Identity`. In this class it seeds `pushedTransform` and `baseTransform`, it is reassigned in the parameterless constructor, and it is the starting value for `combined` in both `Push` and `Pop`. Those then fold the stack with `*=`, newest first. Someone reading this has to look up `c_JM` to learn that it is the identity. I am renaming it to `SharedIdentity` rather than pointing callers at `Identity` directly. That keeps the single accessor that the struct's comment calls the name the callers use. It also matches the `CharacterCodeMap.SharedIdentity` rename going in at the same time.

This is a pure rename. The getter still returns `Identity`, so `Push` and `Pop` keep the same products, and `Pop` still throws `InvalidOperationException` on an empty stack. Every other use has to move over too: the interpreter helper, `GeometryPath`, span rendering, the page drawing setup and the text-mode reset in `ContentStreamProcessor`. I'll search the project for any remaining `c_JM`. The identity map keeps its own `isIdentity` handling. The existing stack tests should still pass: pushing then popping returns to the base transform, and an empty pop throws.